The spell and effect code is cluttered with casts that add nothing. Every time we spawn a visual effect, such as the "EP too low" notice, the buff timer icons or the charge power balls, the result of _EffectMaster_AddEffect has to be downcast with `as NoticeImage` or `as SortedAnimated` before it can be configured. A wrong `as` quietly yields null and only fails on the next line. We want adding an effect to hand back the concrete type that was passed in, so no call site needs a cast. Redundant numeric casts nearby should go too, with no change in behaviour.

Right now _EffectMaster_AddEffect hands back the general effect type rather than the one the caller built. Every caller constructs a specific effect, a NoticeImage or a SortedAnimated, and then casts the result back to that type with `as` so it can set xRenderComponent.xTransform, v2OffsetRenderPos, fVirtualHeight, iFadeFrame and so on. This file does it in four places for notices: the low-EP warning and the three stacked buff images (end arrow, timer frame, buff icon). It does it once more for the xefPowerBalls charge effect. The casts are noise, and `as` is the worst kind. If the types ever disagreed we would get null and a NullReferenceException one statement later, far from the real mistake.

The root cause is that the method's return type forgets what the argument was. The method returns the effect it was given, so the caller already knows the type. I plan to make the method generic over the effect type, constrained to the base effect class, and return the argument as that type. C# infers the type from the `new NoticeImage(...)` or `new SortedAnimated(...)` argument, so each call site just drops its cast and assigns straight to a typed local or field.

I considered two other routes. Swapping `as` for a direct cast, as one call site elsewhere already does with `(SortedAnimated)`, would fail sooner but leaves the noise in place. Adding an overload for each effect type would grow with every new effect class. The generic version covers every case with one signature. Callers that hold an effect typed as the base class still compile, because the type is then inferred as the base. I still need to check that no caller uses `as` on purpose to test the type and then branches on null. I expect none, because every site I know of dereferences the result at once.

While I'm in these methods I'll drop the `(ushort)` around xOwnerView.xEntity.byAnimationDirection in the SwitchAnimation call. It is presumably a byte, so it widens to ushort implicitly. The `(ushort)(520 + ...)` cast has to stay, because that sum is an int. I should confirm SwitchAnimation has no overload that the bare byte would bind to instead, since that is the only way removing the cast could change which method gets called. The related cleanups in other spell files follow the same rule: int-to-float casts like the ones on SpellVariable.GetInt and in the dot-phase arithmetic are implicit and safe to drop, and the `(float)` on fVirtualHeight + 1 converts nothing, since that sum is already floating-point. So are `(ushort)` literals passed to SwitchAnimation and `(byte)` case labels, as long as the same overload still binds.

Beyond this file, the definition of _EffectMaster_AddEffect itself has to change, and every other call site across the project should be swept so no leftover `as` or direct cast remains. None of these would break the build, since a cast to the same type is legal, but leaving them undoes the point of the change. The Stasis, blink and focus-sigil code and the EP-warning paths elsewhere need the same treatment.

This is meant to be a pure refactor, so a test should pin down that nothing observable moves. AddEffect should return the very instance it was given, already registered with the effect master, and typed as the argument's type. The low-EP notice should still follow the player with a Y offset of -24. The three buff images should keep their -23 offsets and their extra five frames before fading. The power balls should still ride the owner's transform. Beyond that, a clean build with no new warnings is the main check.